In the brands transaction (erpmarcas.aspx) opened in update mode, a user should be able to tick the delete box on one model-group line and press Confirmar. That line should then be gone from the database, the brand's other lines should stay, and no error message should appear. Nothing checks this today, so a broken grid delete could go unnoticed.

The tests for erpmarcas open a brand with a URL of the form "erpmarcas.aspx?CL,QX,UPD" and check messages and table contents. None of them deletes a line from a subfile grid. The grid's delete check box works by setting the row's nRcdDeleted field and flagging the row as changed through nIsMod. Unless a test posts exactly those fields, I can't be sure the server removes the row instead of ignoring or rejecting it. The test seeds a brand 'QX' with two model groups, GOL and POL, directly in Marcas and MarcasModelo, then loads the page. It marks row 0001 of Griderpmarcas_modelo as deleted and modified. I expect GOL to load into that first row, probably because the grid follows key order.

The page's form carries both grids. The form therefore has to hold the current cells of Griderpmarcas_grupo as well, or the server may read the missing rows as changes. So I merge both grids' cells through GridCells.Of and send everything with PostAll on the EENTER event. The assertions are that Messages() is empty and that GROUP_CONCAT over the brand's MarcasModelo rows returns only "POL". That proves exactly one line went, and that it was the marked one.